When the dashboard designer creates new objects, the generated Uid does not fit what those objects need. This covers radio buttons added through the dialog, web browsers, picture boxes, and objects pasted onto a page. Designer-created objects should get identifiers of the same kind consistently, wherever they come from, so that objects made through different entry points behave alike. The designer's create and paste paths should all produce that kind of identifier. Existing behaviour should stay otherwise unchanged: names, sizes and placement remain as they are.

In this designer tab, three creation paths assign a fresh identifier with a bare Funcs.UniqeID() call. The radio-button dialog builds a RadioButtonBaseObj with that uid. The web-browser dialog builds a WebBrowserBaseObj the same way. The picture-box path sets pic.Uid directly. The paste command in the view-model layer does the same for each cloned PresBaseObj. The default form of UniqeID is apparently not the identifier these designer objects should carry. UniqeID has an overload or optional parameter taking a boolean, and passing true is the variant intended here. What exactly the flag changes in the generated value still needs a look in Funcs, so I will confirm it before relying on it.

I could add a dedicated helper for designer uids. But the existing parameter already expresses the choice, so the smallest consistent fix is to pass true at every designer call site. These are the three here plus the paste command. I should also search the rest of the designer for other UniqeID() calls so that no creation path is left on the old form. The same paste command also has to cast HorizontalAlignment and VerticalAlignment to int when it builds the layout margins, which suggests those properties are now ints. I will check the other places that assign them.

Nothing else in these paths should change: names, text, sizes, positions and ObjectType stay as they are. A test should create each object kind, and paste a clone, and then assert that every resulting Uid has the form UniqeID(true) produces. It should also check that pasted objects get a Uid different from their source.